The booking form's seat-marker code is very hard to follow because the text boxes, panels and the flag it uses carry long, meaningless names. You cannot tell which box shows the confirmed count, which shows agent phone bookings, or which panel is the marker pop-up, so every fix means tracing the form setup first. I want these controls, and the fields the marker and bus-number suggestion code touch, to have names that say what they are, consistently across every part of the form. Nothing should change for the user: the same counts, colours, positions and messages.

SetReturnInMarkers first resets four marker text boxes with translated labels and paints three others turquoise. It then decides from two booking-type flags whether the optional phone and company-card markers are visible, and positions the visible ones for each of the four combinations. While counting seats it compares each seat's flag against the markers' Tag values. At the end it writes "[n]" into each marker and gives each one its colour: ConfirmForeColor, AgentConfirmForeColor, AgentPhoneForeColor or AgentCompanyCardForeColor. If the tour has no seats, one of the turquoise boxes gets translate(117) instead. The logic is readable. The names are not: each control is a "c" followed by a long hex string, so nothing in the code says which is which.

The cause is only the naming, so the fix is a pure rename. I derive each name from how the code uses the control. The four boxes coloured by booking kind become txtConfirmCount, txtAgentConfirmCount, txtAgentPhoneCount and txtCompanyCardCount. The three turquoise boxes become txtAvailableSeats, txtBookedSeats and txtTotalSeats, and the box that receives the no-seats message is txtBookedSeats. The panel that is placed beside BtnA, brought to front and tagged with the booking type in expandRightUpMarkerPanel becomes pnlMarker. The strip that expandRightUpMarkerPanel hides and the bus-number search docks to the marker panel's right edge becomes pnlBusNoSuggestions. The boolean cleared next to c4fb1901ab4e3ba6ed6e65842a3a5087c after a chart load becomes isChartLoadPending, though its exact meaning is probably worth confirming at the point where it is set to true. I leave c801eafa3c61961d37d2baa199745ff51 and c4fb1901… alone for now, because their role is less clear from these call sites and a wrong name would mislead more than an opaque one.

I could leave the fields and add comments mapping hex names to roles, or wrap them in well-named properties. Both keep two names for one thing, and the designer would still write the old ones. Renaming the fields themselves, designer declarations included, is the only way the form setup and the logic read the same way.

Because the form is split across partial files, the rename has to reach every one of them. That includes the designer's field declarations, construction and property assignments; the bus-number suggestion code that uses pnlBusNoSuggestions and pnlMarker; and the load and enable paths that clear isChartLoadPending. The designer also assigns each control's Name string, and a resource file may key properties by control name. Both should follow the rename so the designer keeps opening the form. I still need to search for any lookup by string, such as Controls["…"] or a Find call, because the compiler will not flag those. I also need to check event-handler wiring and confirm the new names do not clash with existing members like txtPhone or txtCity.

Edge cases are about keeping behaviour identical. The position constants, the ConvertToInt32 and translate indices, the Tag comparisons and the order of visibility checks must all stay exactly as they are. This is a rename, and it is no place to tidy the odd ConvertToInt32(false) != 0 idioms or change what the code does.

For testing, the build is the main check: any missed reference fails to compile. Beyond that, a manual or UI-level test should show that the form opens in the designer, that each combination of the two flags still places and shows the markers as before, that the counts and colours match for a known tour, and that a tour with no seats still shows the translate(117) text in the same box. Opening the bus-number suggestions should still dock the strip to the right of the marker panel.